Field, relative-field and page references that contain a segment merely starting with "value" resolve to the wrong path. For example, "$p1.values" loses part of its name and no longer finds the "values" field, so an expression such as ["eq","$p1.values",2] evaluates incorrectly. The "value" suffix should still be dropped when it is a whole segment, as in "$a.value.b", but names like "values" must survive intact.

Today, for the Field, RelativeField and Page prefixes, the token is cleaned with tokenValue.Replace(".value", "") before it is split on PathSeparator and joined again. That is a substring replace, so any segment that begins with "value" is truncated: "p1.values" becomes "p1s". The split and join around it do nothing, as the existing comment admits. The intent is only to drop a segment that is exactly "value", so "$a.value.b" maps to "$a.b".

I'll split on PathSeparator first, filter out parts equal to "value", then join. That makes the split and join meaningful and matches whole segments only. This also drops a leading segment named "value", which the old ".value" pattern could not match, and I accept that. Empty segments from doubled separators pass through unchanged, as before. I need System.Linq for Where. The same expression goes in all three branches, and I'll update the comment to match. The tests should add a field called "values" whose reference "$p1.values" compares equal to the stored 2. Existing ".value" references should still resolve as before.